Listing ODBC data sources breaks when the program runs as a 64-bit process. The environment handle from the ODBC driver manager is kept in a 32-bit integer, so on 64-bit it gets truncated, and the DSN enumeration fails or lists nothing. The DSN list should work the same under 32-bit and 64-bit.

Right now `SQLAllocEnv` is declared with a `ByRef env As Integer`, `SQLDataSources` takes `henv As Integer`, and both routines that enumerate DSNs keep `henv` in an `Integer` local. An ODBC environment handle is pointer-sized. In a 64-bit process the driver manager writes 8 bytes into a 4-byte slot, or the upper half gets lost, and the truncated handle is then passed back to `SQLDataSources`. The loop depends on `Result` staying `SQL_SUCCESS`, so a bad handle probably just ends it quietly with an empty list. The fix is to type the handle as `IntPtr` in both declarations and in both locals. I prefer that to forcing the build to x86, because `IntPtr` is correct on both bitnesses.

The other parameters (`Int16` lengths, `String` buffers) stay the same, and the `<> -1` failure check on `SQLAllocEnv` keeps working because its return is still `Int16`. I should search the project for other ODBC `Declare` statements that hold handles as `Integer`. A test should run the enumeration in a 64-bit process and check that it returns without a crash and that the DSNs match those configured.